In the hero engrave panel, choosing a material item again keeps raising its chosen count with no limit, so it can exceed how many the player actually owns. Material ordering is also unstable, because equal items never compare as equal. Selection should stop at the owned count, and sorting should be consistent.

When a grid item is chosen and its ServerID is already in chooseItemDict, the code simply does temp.Count += 1. Nothing compares that count with grid.Info.Count, so repeated clicks let the selected quantity climb past what the player holds. I want an early return when temp.Count >= grid.Info.Count, which caps the selection at the owned amount. I use >= rather than == so that an entry already past the cap is not pushed further. The first pick goes through the else branch; that path probably starts at one, but I still need to check it.

SortItem orders by type and then by id. Its final fallthrough returns 1 unconditionally, so two equal items each report "greater", which breaks the comparison contract and can make the order unstable. I will return 1 only when info_1.ID > info_2.ID and return 0 otherwise, and update the doc comment to match. A test should show that repeated selection stops at grid.Info.Count, and that SortItem(a, a) returns 0 and stays symmetric for different ids.